Sending a world-futures order has three rough edges. It can run off the UI thread and touch form controls and dialogs from a worker thread. A non-numeric fraction price for US, TY, FV or TU makes the conversion throw instead of giving a clear input error. And if sending throws, the failure is only written to the log, so the trader never learns that the order's fate is unknown. The order routine should always do its UI work on the UI thread, reject bad fraction input with the usual input-error dialog, and tell the trader when an exception leaves the order state uncertain.

Today sendOrder checks the user level and builds the order straight away, with no regard for which thread calls it. It reads textboxes, changes the Text and Enabled state of buttonWorldFutureOrder and fsButton13, and shows message boxes. The comment on the failure message box notes that DefaultDesktopOnly lets it appear from a worker thread, so the routine is probably called off the UI thread at least some of the time. WinForms controls must not be touched from another thread. The fix I want is to marshal the whole method. At the top, if InvokeRequired is true, I call this.Invoke with a MethodInvoker pointing back at sendOrder and return. That is simpler and more robust than wrapping each control access. Invoke rather than BeginInvoke keeps the caller blocked until the order finishes, which is probably what callers expect. The worker-thread wording in that comment then no longer fits, so I trim it.

For US and TY the fraction goes through Convert.ToDecimal(textBoxWorldFuturePrice2.Text) * 1. FV and TU are handled in the same spirit. Any non-numeric text therefore throws a FormatException. I add a decimal.TryParse check for those four contracts before the conversion. On failure it shows the same "所填入下單資訊不正確，請確認！" input-error box, focuses the price textbox and restores both buttons to "直接送出" and enabled before returning. If I skip the button reset, the buttons stay stuck. Other contracts keep their minprc2 logic unchanged. Empty text also fails TryParse, which is correct here.

In the catch around ss.SendMessage, the exception is only logged, although the buttons are already reset. An exception there means the order may or may not have reached the server. That is the worst case to hide, so after WriteLogFile I show an error box that includes ex.Message and tells the trader to check the order status. Because the method now runs on the UI thread, a normal modal box is fine.

Tests should pin down several things. Calling sendOrder from a background thread must run on the UI thread without cross-thread exceptions. Entering "abc" as the fraction for each of US, TY, FV and TU must give the input-error dialog, leave both buttons enabled with "直接送出", and send nothing. A valid fraction like "016" must still be sent as "16". When SendMessage throws, the message box must appear and the log entry must still be written.